The public static helper on JSONDownload that appends a trailing directory separator to a path has its name misspelled as "Seperator". Because it is public and other code calls it, such as JSONLoader's constructor, the typo spreads into every call site and shows up wherever the helper is searched for, autocompleted or documented. I want the helper spelled correctly as AddTrailingDirectorySeparator, with every caller updated so the project still builds. Behaviour must stay exactly as it is. This is a naming cleanup only: paths should come out the same as before, including for empty paths and paths that already end in a separator.

JSONDownload has a public static method that looks at the last character of a path and appends System.IO.Path.DirectorySeparatorChar when it is not already there. The comment above it says an empty path throws. That follows from the Substring call on path.Length - 1. The method is used throughout the class. The constructor normalises _localPath, _localPathTemp and _localPathInitial with it, and _localPathImages comes from CommonConsts.JSON.LOCAL_IMAGES_SUBPATH the same way. The commit step uses it for the CommitFile arguments and the DirectoryMove target. The image download step uses it to build destPath, and the containment check uses it so that a sibling folder such as "/data/temp2" cannot pass as being inside "/data/temp".

The only problem is the name: "Seperator" instead of "Separator". The method is public, and JSONLoader calls it as JSONDownload.AddTrailingDirectorySeperator in its constructor, so the misspelling is part of the class's visible surface. Anyone searching for "Separator" misses it.

I am renaming the method itself rather than adding a correctly spelled wrapper and keeping the old name as an obsolete alias. An alias would mean two names for one trivial helper. The callers I know of are this class and JSONLoader, so a clean rename is simple. Whether anything else refers to the old name still needs a search across the whole solution before I call the rename complete. That includes any other assembly, any reflection-based lookup, and any string reference. If an external consumer turns up, I would reconsider keeping a forwarding alias for one release.

I leave the body untouched. It still throws on an empty string. It still adds a separator only when the last character is not the platform separator, so a path ending in the other slash style on a platform where that differs still gets one appended. The ordinal StartsWith check in the containment method still depends on fullFolder ending in a separator, and the renamed call keeps that behaviour. Some call sites in the commit step wrap _localPath and _localPathTemp again, even though the constructor already normalised them. That is redundant but harmless because the helper is idempotent. Removing the redundancy is a separate change, so I keep the calls and only rename them.

Outside this file, JSONLoader's constructor has to change both of its calls, for rootPathDownloaded and rootPathInitial, to the new name. The compiler will flag any call site I miss, which is the main safety net for this kind of change. I should also check tests, comments and documentation that mention the old spelling.

If a test exists for the helper, its expectations stay the same. A path without a trailing separator gains exactly one. A path that already has one is returned unchanged. Calling it twice gives the same result as calling it once. An empty path throws. A test of the containment check should still reject a sibling folder whose name shares a prefix with the target. Beyond that, a successful build of the whole solution is the real test that every reference has moved to the new name.